When a weapon's rank-up chip tip is shown, the cost item always comes from the rank's regular cost list. Some weapons have a "same item" of a special rank, and these have their own separate cost list. For those weapons the tip shows the wrong item and count. The tip should show the cost that really applies to that weapon.

Right now the tip refresh reads `m_CurRankItem.itemCost` at `m_CurRankItemIndex` as an id/count pair and passes both to `m_item.GetInstance().FreshUi`. That happens for every equip. The rank config also has `sQuaItemCost`, which is meant for weapons whose linked same-item has rank 2. Those weapons end up showing the general cost instead of their own.

I plan to look up the weapon's config through `WeaponData.Get(equip.Id)` and then read its `sameItem` from `ItemDataN`. If that item's `rank` is 2, I use `sQuaItemCost`; if not, I keep `itemCost`. The rest of the logic stays the same. The null check and the `m_CurRankItemIndex < Length - 1` bound move onto whichever array gets chosen. That matters because `sQuaItemCost` may be null, or shorter than `itemCost`, for some ranks, and then nothing is shown.

One risk is that the weapon config or the item lookup could come back null for an unusual equip. It probably still needs a look. The index is presumably chosen somewhere else against `itemCost`, so whether it also lines up with `sQuaItemCost` needs checking too. A test should cover three cases: a rank-2 same-item weapon shows the `sQuaItemCost` pair, any other weapon still shows the `itemCost` pair, and a null or too-short array skips the refresh.